The pattern-settings editors do not reflect two pieces of channel state. The optimal and advanced editors show the noise-injection controls whether or not noise modulation is available. The RX pattern dialog opens without the channel's current pattern-invert setting. The dialogs should show only supported controls and should start from the channel's actual state, so users don't see misleading values.

Today, when the optimal and advanced pattern editors are set up, they receive the user-defined-pattern channel, the chip type and the amplitude slider bounds. Nothing tells them whether noise modulation is available, so their noise-injection section never tracks NoiseModulationAvailable. In the RX setup, content gets the supported patterns, the PatternType and the auto-detect flag, but not channel.PatternInvert. The invert control therefore opens with its default, not the channel's value. Elsewhere, the config load now fills rx.PatternInvert from config.rxInvert, so the channel holds a real value to pass on.

I set IsNoiseInjectionVisible on both editors together from NoiseModulationAvailable. This matches how the channel and chip type are already assigned to both, and it is the same flag already given to configUser as NoiseModulationStatus. For RX invert I copy channel.PatternInvert next to RxPattern. Tests should check that the invert checkbox shows a loaded inverted RX channel, and that the noise controls are hidden when modulation is unavailable. I should probably also confirm whether the dialog writes PatternInvert back to the channel.